The operation progress window can only show a prebuilt UI element above its bar, so callers that just want a plain text message must build one themselves. The SetProgress comment also misstates the expected value range, which invites callers to pass wrong values.

Today OperationProgressForm has a parameterless constructor that delegates to the two-argument one as this("", null), where the second argument is content placed above the progress bar. Callers with only a string have to wrap it themselves. I want an overload taking a title and a message that builds a TextBlock with TextWrapping.Wrap and VerticalAlignment.Center and passes it on, so long messages wrap instead of stretching the window. Once a string overload exists, a bare null matches both constructors and is ambiguous, so the parameterless one casts it to UIElement and keeps its current behaviour. A null or empty message just gives an empty TextBlock.

The comment on SetProgress says 0 to 100, so 50 is half done. Progress values follow OperationProgressState, which runs from 0 to 1, so the comment should say 0.5 is half done. The bar's Maximum still needs a look to confirm it matches. A test should check that the string overload yields a wrapping TextBlock with the given text, and that SetProgress(0.5) fills half the bar.